The SendData payload still carries its free-text summary under the XpointMessage name. The receiving side now knows this field as TorvivioMessage. Every form view model, including the "4WorkAtHome" planning form, should send its summary under the new name, so the backend gets the text it expects.

Today the planning form's SendCommand builds a SendData with function type "4WorkAtHome" and fills XpointMessage with "Planlægning, CHR:{CHR}, Tid:{TimeInMinutes}min". It has no remarks suffix. The summary's name has to become TorvivioMessage, and the field on SendData probably needs renaming too. I'll check that where it is declared, and check any serialization attribute that maps it to a wire name. I could keep XpointMessage and translate it at serialization, but an alias would leave two names for one thing across all the forms. A straight rename is clearer.

The interpolated text stays exactly as it is. Only the property name changes, and the comment above SendCommand should use the new name. The other form view models get the same rename, and so should any leftover XpointMessage references elsewhere. A test should check that the serialized payload for this form carries TorvivioMessage with the unchanged text, and that no XpointMessage key remains.